The periodic-novelty process class still declares its parameters, return types and constructed objects with the old EvbeLio.FM.Modelo models, while the FM models it works with now live under FendaNo.Modelo.FM and surrounding process classes are moving to them. The class needs to consume those models so that its public API lines up with the rest of the FM process layer and with callers passing the new types. Behaviour must not change: the same local/remote routing, the same insert and update modes, and the same validations.

Right now every public and private method in this class names its models by the full path EvbeLio.FM.Modelo. That covers NovPeriodica_MFM, NovedadFiltro and NovedadFiltroItem, NovedadEditar, VinculacionPension_M, NovedadVinculacionPension_MFM, and the AgregarNovedadVinculacionPensionIn_M and EliminarNovedadVinculacionPensionIn_M input models. The methods come in pairs. The API or MA variant hands a local method such as Seleccionar, CargarFiltro, CrearNovedad or EditarNovedad to FMUtilPrc.EjecutarAccionMultiAmbiente, together with an HTTP verb and a remote operation name like FMNP_EditarNovedad. The local method opens a NovPeriodicaBD on the supplied motor, or falls back to Motor.

These models now belong to FendaNo.Modelo.FM. Other process classes are already consuming them from there, for example Embargo_MFM and EmbargoFiltro in the embargo class, and aliases for Cronograma_MFM, Novedad_MFM, PagoPrestacion_MFM and others elsewhere. If this class keeps the old namespace, any caller passing the new type, or the BD layer returning it, will not compile against these signatures.

Most of the other files use type aliases. This file already spells out fully qualified names everywhere, so I will keep that style and switch the prefix from EvbeLio.FM.Modelo to FendaNo.Modelo.FM. That keeps each signature self-describing. It also avoids mixing a using alias with names that are otherwise qualified in full, and it means no new using directives are needed in this file. The database types stay as they are, on EvbeLio.FM.BD.NovPeriodicaBD, as does EVROLIN.HG.BD.Motor.

The paired methods need the most care. EjecutarAccionMultiAmbiente infers its generic arguments from the delegate and the model argument. So SeleccionarAPI and Seleccionar must change together, and likewise CargarFiltroAPI with CargarFiltro, CrearNovedadAPI with CrearNovedad, EditarNovedadAPI with EditarNovedad, and the Agregar and Eliminar vinculación pairs. If only one half changes, inference breaks or the call binds to the wrong type. The objects built inline also have to come from the new namespace: NovedadEditar with Modo "I" or "U", and the vinculación input models. The private validators ValidarNovedad, ValidarEditarNovedad and ValidarEditarNovedadVinculacionPension also take NovPeriodica_MFM and must move too. Because the remote path serialises these models, the property names matter. I rely on the new types keeping CODCONEXION, USUARIOMODIFICACION, ESTADO, Modo, NovPeriodica and Valor, and that is probably true but worth a check. Otherwise the multi-environment calls would change shape on the wire.

Beyond this file, NovPeriodicaBD's Seleccionar, SeleccionarNovedadLista, CargarFiltro and the vinculación list method need to return the FendaNo types, or the assignments here fail. That still needs a look. Callers in controllers or other processes that construct NovPeriodica_MFM or NovedadFiltro also have to switch. Parts of the class that reference other models, such as the afiliado lookup in CargarVinculacionPensionMA, are untouched here and should be checked for the same migration.

For tests, the point worth fixing is that behaviour survives the type move. CrearNovedadAPI should still build a NovedadEditar in mode "I" and route it to FMNP_EditarNovedad. EditarNovedadAPI should always stamp CODCONEXION and USUARIOMODIFICACION from the certificate and send mode "U". CargarNovedad should return mode "U". The validators should still reject a novelty whose ESTADO is "H". A compile-level check would also help: each API method and its local counterpart should share the same model types.